Tests that start the game server inside the play harness can hang. Starting and stopping the server blocks on an async call while the test thread holds a synchronization context that nothing pumps, so the server never comes up or shuts down. Server-backed tests must start and stop reliably.

Right now StartServer calls GameServerApp.StartAsync().GetAwaiter().GetResult(), and StopServer calls server?.StopAsync() the same way. This is sync-over-async on the test thread, and that thread probably has the play loop's SynchronizationContext installed. If any await inside StartAsync or StopAsync captures that context, its continuation gets posted back to a loop that nothing runs while GetResult blocks, and the two deadlock. The new world tests that use withServer: true would hit this on every run.

The smallest fix is to start each call through Task.Run, so the async work begins on the thread pool with no captured context, and then block on that task. I'd rather not make StartServer and StopServer async, because their callers are probably synchronous, Play's Dispose among them. Spreading ConfigureAwait(false) through the server code is also fragile. Task.Run needs the lambda wrapper for StopAsync, and the null check becomes an explicit if. Assigning server = null afterwards stays the same. I'll add a comment explaining the reason. A test should start the server, make a request, and dispose without hanging.